The file readers and writers in FileReadWriterDAL carry naming and style noise that makes the path-resolution and line-parsing code harder to read. A local holding file attributes has a misspelled, prefixed name (fA_Atributes), and each line of a file is passed to its parser with a needless ToString() call on what is probably already a string. This code should read cleanly and stay consistent with the sibling readers being tidied alongside it, with no change in behaviour.

The path-setting block reads the attributes of FP into a nullable FileAttributes local. If GetAttributes throws, the catch sets it to null. The code then decides two things: whether FP is taken directly as FILE_PATH, when the attributes are null or FP is not a directory and has a file name, or whether FP is a directory that gets the existing file name from FILE_PATH combined onto it. The logic is fine, but the local is called fA_Atributes, which is misspelled and uses an unclear prefix. I'll rename it to fileAttributes. Every read and write of it stays inside this block, so a plain rename is enough, and the conditions themselves stay exactly as they are.

In the parsing loop, each element of Lines is passed to MesparMoadonCalTypes as line.ToString(). Lines is probably the string sequence from reading the file, like the File.ReadAllLines(...).Where(...) pattern in a sibling reader. If so, ToString() on a string returns the same instance, and passing line directly changes nothing. I still need to confirm that Lines is a sequence of string and that MesparMoadonCalTypes takes a string. If either were object-typed, dropping the call would either fail to compile or pick a different overload.

I'm applying the same rename and ToString() cleanup to the sibling readers so they stay uniform, and fixing the requeiredType spelling there too. A test should pin the existing path resolution for three cases: a file path, a directory path when FILE_PATH already holds a file name, and a nonexistent path where GetAttributes throws. A second test should check that parsing a sample file yields the same model as before.